On the role-select screen, the time-limited bag offer can show two bags at once. This happens when the player buys one of the other bags and then comes back to role select. That changes the number of unbought bags, so the hourly rotation can land on a different bag, and the one shown before stays visible. The screen should only ever show the one bag for the current hour.

TimeLimitBag picks the bag with BagI = DateTime.Now.Hour % UnBuiedBagsNum and then switches on bagTypes[BagI] to turn on the matching transform: xcTF, xgTF, petTF or vipTF. Nothing in that path turns off a bag that was turned on earlier. On the first visit that makes no difference. On a later refresh it does. If buying a bag drops UnBuiedBagsNum from four to three, the modulo can pick a different index, and the new bag is activated next to the old one. The simplest fix is to turn off all four transforms just before the switch, so the switch always starts from a clean state. I prefer this to working out which bag was shown before, because a reset cannot drift out of sync with the rotation.

The test should go from the start panel to role select and note which bag is showing. Then, for each of the other three bags in turn, it sets that bag's bought flag (saveXiangchengBag, saveXiaoguoBag, savePetBag, saveIsVip3). It leaves with next and comes back with Escape, asserts that exactly one of the four transforms is active, and clears the flag afterwards. At hours 0, 11, 12 and 23 the modulo gives the first index for both four and three bags, or the last index for both, so the rotation cannot move and the test passes anyway. The test comment should say so.